When a custom tween is asked to move an object to a single point, the object does not end up at that point. A one-point move should land the object exactly on the given position, the same as a multi-point path ends at its last point.

In CustomTween, the routine that builds the tween hashtable treats a single point as a "position" target and longer arrays as a "path". The one-point branch currently stores the whole customPath array under "position" rather than the Vector3 itself. The tweening layer probably expects a Vector3 or a Transform for "position", so an array is not read as a destination and the object does not reach it. The fix is to pass customPath[0]. Converting single points into a path would also work, but the comment says one point is sent as a position on purpose, so I keep that split. Empty arrays still take the path branch, and I leave that alone.

For the test, I launch the game and find MainMenu. I call the non-public CustomMoveTo by reflection on ProjectReferenceClass.CustomTweenRef with one point, (0, 2, 0), a 0.5 duration, linear easing and OnCompleteTween. Then I run Slide + 1 frames and assert that the menu's position equals that point exactly, with no exceptions raised.